The history window still clears archive history through the old DatabaseHelper module, while the archive comparison wizard already uses the shared common library's data-access helpers. This form should do its archive-history deletions the same way, so that all archive-history database work goes through one place.

In frmHistoryWindow, two places delete rows from tblArchiveHistory in the database at mGlob.CurrentPath("Archive.src", True). The removal of a single entry calls DatabaseHelper.Zap with a filter on ExportPath, and builds the value with DatabaseHelper.Quotes(fparent). ClearArchiveHistory also calls DatabaseHelper.Zap, with an empty filter. The wizard code that reads the same table now calls NTFSAuditorCommon.mGlob for OpenConnection, OpenRecordSet, Quotes and Close*. Leaving this form on DatabaseHelper would keep the old module in use for one table.

I switch both Zap calls, and the Quotes call, to NTFSAuditorCommon.mGlob. I keep the arguments and the empty-filter call exactly as they are. I write the qualified name in full, because the bare mGlob here probably refers to something else that supplies CurrentPath and WriteToLog. I still need to check that the common Zap treats an empty filter as "delete all" and quotes values the same way the old helper does. A test should remove one export path and leave the other paths in place, and a clear should empty the table.